There is no test for how property prediction import behaves when the predicted data lacks a critical pressure. In that case the import should still write the liquid thermal correlation but leave out any liquid density entry. A regression test should keep this from changing without notice.

The jobs test class already exercises TDM access jobs against files in a temp directory, but nothing covers PredictionToolAccess, which the component editor's prediction import calls. I want to pin one case: a predicted XML for methane that gives MW, NBP, NMP, ACENTRIC and TC but no critical pressure. Liquid density probably depends on the critical pressure, so with it missing no LiquidDensity correlation should be produced. The other temperature-dependent output should still come through, and the LiquidThermal correlation is the one I check for. I am only adding a test here. I am not changing the production code, so I need to confirm that the current implementation already behaves this way when I run it.

For the test, I write the XML into the shared directory and call GetTempDepTag with an empty comp block. I discard the alpha output and check the modified string in two ways. It must contain the opening of a correlation element named LiquidThermal, and it must not contain LiquidDensity anywhere. Searching the whole string for the bare name is deliberately strict, so a partial or empty density entry would also fail. The fixture's existing cleanup probably covers the new file, but that still needs a look.